The NewPOS custom-item test fills the Ctrl+N custom item dialog with a throwaway inline timer. That timer acts on the dialog as soon as it is visible, before its Load has run, and it never closes the dialog if filling fails. The Classic POS tests already handle dialogs the reliable way. This test should get the same handling, so both suites behave alike and the test is not flaky.

Right now the NewPOS test starts its own 100 ms Timer. It looks in Application.OpenForms for the first visible AddCustomItems, stops the timer, sets txtItemName and txtItemPrice, then invokes AddItem, all while KeyOperations runs Ctrl+N inside the modal loop. The POSClassic tests keep a private WhileDialogsOf that does the job better. It waits one tick after a dialog first shows, so Load has finished before anything is filled. It handles each dialog only once, and in a Finally it closes the dialog if it is still visible. Copying that loop a second time would split the two suites apart, so I am moving WhileDialogsOf into the shared TestDatabase module as a Public Sub. Then POSClassicTests and this test call the same helper.

The callback for this test stays the same: set the name and price fields, then call AddItem. If AddItem already closes the form, the helper's close is skipped. If an exception is thrown, the form still gets closed, so the modal loop can't hang the run. POSClassicTests loses its private copy. Its save/restore of Setting6 and QuickPrint moves into a WithQuickPrint helper there. The test still checks that OrderTicket reports no messages and that Aloo Tikki and Paneer Tikka end up on different OTNumbers.